When the program starts, or whenever the PLC has not yet sent a complete reading, the alarm scan still runs against the placeholder "0" values. This can raise or clear alarms that have nothing to do with the real process. The scan should wait until real values have arrived.

Also, when the scan raises a new alarm row, the on-screen copy of Aktif Alarmlar should be refreshed so operators see the new alarm promptly, and the saved active-alarm list should stay current.

Timer4_Tick pads lstvardeger with "0" for every variable that has no value yet. It only overwrites those entries when the buffer holds a complete line, meaning UBound(satirlar) > 0. Even so, it calls alarm_sınama whenever lstvar has items. Before the first line arrives, which includes any time the port is unset or has no device, the scan compares zeros against the limits. That can raise or clear rows wrongly. I want a Static Boolean, degergeldi, set the first time a complete line is parsed. The scan will need both lstvar.Items.Count > 0 and that flag. A static flag is the right fit because the sub already keeps its receive buffer in a static. Once real values have come, later ticks with no new line keep the last values, as documented, so the flag never needs resetting.

For the refresh, the scan marks a newly raised row by setting FTNKDETAY.TextBox21 to "1". After the scan, Timer4 should answer that mark by calling FAKT.flxkopyala and then setting TextBox21 back to "0". Order matters here. alarm_sınama also rewrites aktif.txt through aktifkaydet when rows were removed or TextBox21 is "1". So the save has to see the mark before Timer4 clears it. Because the check sits after the scan call, this order holds.

A test should confirm three things. No alarm is raised while no complete line has arrived. The scan starts on the tick after the first line. A raised row refreshes the visible copy exactly once and leaves TextBox21 at "0".